Typing a very long digit string into the page-number box and pressing Enter crashes the viewer with an overflow exception. Such input should be refused like any other invalid page number rather than bringing the application down.

When Enter is pressed with a non-empty ltxtPageNo, the handler trims the text and checks IsNumeric, which accepts only digits. It then calls System.Convert.ToInt32 on the text. A string of digits too large for an int passes IsNumeric but makes ToInt32 throw OverflowException, and nothing here catches it. Trimming can also leave the text empty, and whether IsNumeric accepts an empty string probably still needs a look.

I'll keep IsNumeric, so minus signs and decimal points are still refused, and add int.TryParse writing straight into lintPageNo to refuse overflow and empty text. That is simpler than wrapping ToInt32 in a try/catch. The range check against _TotalPages and 1 that follows stays the same. A test should feed a digit string beyond int.MaxValue and expect no exception, and also check that a valid in-range page still parses.